The thumbnail view control in the collection app has several async handlers: opening an artist's details, opening a file, marking items clean, to-be-deleted, to-watch or seen, returning a loan, and loading a game/movie/NDS/series item. After they await a service call, their continuations can resume off the UI thread, yet they then build windows, change the cursor, raise routed events or show dialogs. That can fail at random. Separately, filling a thumbnail from an app, music or NDS record, or from any record with no media set, throws a null reference. Both paths should work reliably on the UI thread and tolerate missing data.

In this control nearly every async event handler awaits a service call with ConfigureAwait(false), and then touches WPF objects. In the Artist branch the next step constructs an ArtistDetail window and calls ShowDialog. After OpenFile, the code looks up the parent MetroWindow with Util.TryFindParent and shows a message. After SetClean it calls UpdateThumbItems, builds a RoutedEventArgs and raises it. After SetToBeDeleted, SetToWatch and SetWatched it resets Cursor. After SetBackLoan it raises SaveEvent and shows a dialog. Several of the existing comments even say in plain words that these continuations can run off the UI thread. With false, the rest of the method may continue on a pool thread, and any access to a DispatcherObject there throws a cross-thread exception or behaves unpredictably.

The fix is to use ConfigureAwait(true) at each of these awaits, which keeps the continuation on the captured WPF synchronization context. I prefer that to wrapping the tails in Dispatcher.Invoke. The handlers are async void methods on a control, and there is nothing to gain by leaving the UI context only to return to it. Marshalling by hand would also scatter dispatcher calls through code that is meant to read sequentially. Dropping ConfigureAwait entirely would behave the same, but spelling out true keeps it clear that the choice is deliberate. It also stops an analyser or a later reader from switching it back. The old comments that warned about the problem stop being accurate, so I drop them or rewrite them to say the continuation resumes on the UI thread. The GetItem calls for Games, Movie, Nds and Series get the same treatment, since their results feed UI work in the same method.

In the SetClean handler I also materialize MainStack.SelectedItems.Cast<ThumbItem>() with ToList before passing it to UpdateThumbItems. As it stands, that sequence is lazy over the live selection collection. If updating thumb items changes the selection or the items, the enumeration could change underneath it or be evaluated at a surprising time. A snapshot avoids that.

The second problem is in the FileThumbItem overloads. The Apps overload carries a comment saying that, unlike the Books and Games ones, it has no null check on item or item.Media. The Music and Nds overloads also dereference item straight away even though the parameter is declared nullable. Every overload I touch reads item.Media.Name with no guard. So a record with no media assigned, or a null item, throws. I add an early return when item is null in the Apps, Music and Nds overloads. In each overload I touch, Media is set only when item.Media is not null. In that case thumbItem.Media keeps whatever it held before, probably null on a freshly built thumb item. The outdated comment about the Apps overload goes away.

Edge cases: a null item now yields a thumb item with none of its fields filled rather than an exception. That seems right for a display item, but callers that relied on the throw are worth a look. Rating conversion and the other fields keep their existing logic. Nothing else in the other files has to change, since the service signatures stay the same.

For tests, I would pin down that FileThumbItem with an Apps, Music or Nds record whose Media is null sets Name and the other fields and leaves Media unset. A null item should not throw. For the threading side, a test running under a single-threaded dispatcher could check that after a handler such as the mark-seen click completes, Cursor is reset on the dispatcher thread without an InvalidOperationException.